The host scene builder leaves some UI components without the sprites they need. The selection screen's page dots have no art for the enabled, disabled and locked states. The leaderboard has no fallback avatar for players without one. Both screens should show proper sprites when built.

Right now the builder creates the selection component and sets mainMenuController, particlesGold and particlesSmoke. It also builds a dotTemplate image under the panel, but it never assigns sprites for the dot states. So the selection component probably has nothing to swap in when a slot is enabled, disabled or locked. The leaderboard has the same kind of gap: the builder wires scrollView, rankItemPrefab and playerRank, but not defaultAvatar. Rank entries without a player picture probably end up blank.

The builder already looks up assets by name through Named<T>. So I'll assign dotEnabled, dotDisabled, dotLocked and defaultAvatar with Named<Sprite> and names that match the fields. I won't bake images into the template, because the dots need per-state swaps. I still need to check that sprites with those exact names exist in the project, and that lookup misses are noticed rather than silently giving null. A test should build the scene and assert all four fields are non-null. A separate builder also stops calling Fill(canvasObject) after its fade setup, so I'll check that this screen's layout still looks right.